The sending routine saves the response and closes the window separately at each exit point: early error returns, normal completion and the exception handler. This is easy to get wrong when paths change. Every end of a send, failures included, should save and close exactly once.

Right now the pair Program.Zapisz() and Okno.Zakoncz() is repeated four times: after Bramka.Blad(response1) before its return, after closing lStream and Bramka.Blad(response2) before that return, at the end of the try once response3 is handled, and after Odpowiedz("320", ...) in the catch. Any new early return has to remember the pair. There is also a subtle problem: because the last copy sits inside the try, an exception thrown by Zapisz or Zakoncz itself lands in the catch, which reports a send failure and then runs the pair a second time.

I'll delete every copy and put a single pair in a finally block after the catch. That covers both returns, normal completion and the exception path, and it runs once. The returns stay, since finally still runs when they exit. One consequence is that an exception from Zapisz or Zakoncz is no longer caught and reported as error 320. It now propagates out of the method, and callers probably need a look for that. A test should drive each path (first response failing, second failing, success, and a thrown exception) and check that the save and the close each happen exactly once.